The homepage balance chart shows wrong account balances once loans, repayments or cash paid out are recorded. It only adds income and subtracts expenses, so loans (借款), repayments (还款) and cash payouts (支现) never move the figure. It should match the real balance and the other account views.

Today the chartBalance query on the homepage computes each visible account's balance as 初始金额 plus TOTAL(收入-支出) over its 收支 rows. The 收支 table also carries 还款, 借款 and 支现 columns. A loan moves money out of the account, a repayment moves it back in, and 支现 pays cash out. None of these appear in 收入 or 支出, so the chart ignores them. The account balance report and the account statistics view are being changed to count 还款 as money in and 借款 and 支现 as money out. The homepage needs the same sign convention so all three views agree. The fix is to extend the summed expression to 收入-支出+还款-借款-支现, leaving the rest of the query alone.

TOTAL already treats an account with no rows as 0. I'm assuming these columns default to zero rather than NULL, because a NULL in any one of them would make that row's sum NULL and drop it from the total. That still needs a check. The test should record a 借款 of 500 and a repayment with 还款 120 and 支现 20 on the cash account. It should then assert that the homepage 余额 matches the 期末余额 from the balance report.